The wingman lock guide step leaves its toggle handler attached after the step is disabled. Once the guide moves on, later taps on that toggle still run the guide's toggle handling. The handler should live only while the step is active, as the button handler already does.

Right now the code that wires the target hooks `Toggle.onValueChanged` with an inline lambda that calls `OnToggleClick` with the target's Toggle and the new value. The Disable override only detaches `OnClickListener` from a Button. Nothing ever removes the lambda. Since it is anonymous, no reference survives that `RemoveListener` could match. Each time the guide re-enables, it probably stacks another copy on the same toggle.

I'll keep the delegate in a field, a `UnityAction<bool>`, and add that field as the listener. In Disable I'll remove that same instance, behind the same `GetComponent<Toggle>() != null` check the button path uses. I could instead call `RemoveAllListeners`, but that would also strip the toggle's own game listeners, so removing the stored delegate is the right scope.

`GuidePlaneRateBtn` has the same pattern and gets the same fix.

A test should check that after the guide is disabled, flipping the toggle no longer reaches `OnToggleClick`. It should also check that re-enabling leaves exactly one guide listener attached.